The associated-group helpers in the provisioning utilities hold the web's associated groups in a local variable named `gs`. The name says nothing about what it holds, which makes `AddToAssociatedGroupList` and `RemoveFromAssociatedGroupList` harder to read and review than they should be. I want the local renamed to something that states what it holds. Neither method's behaviour, return values or handling of group order may change. This is a readability cleanup only.

Both `AddToAssociatedGroupList` and `RemoveFromAssociatedGroupList` read `web.AssociatedGroups` into an `IList<SPGroup>` called `gs`. They return false if that list or the group is null, then scan by index and compare `ID`. In the add path, a match with `addAtBegin` set removes the group at that index, inserts it at position 0 and returns true. A match without `addAtBegin` returns false. With no match, the group goes to the front or is appended, and the method returns true. The remove path drops the first match and returns true, or returns false. The logic is fine. Only the two-letter name hides that this is the web's associated-group collection.

I'm renaming the local to `associatedGroups`, matching the property it comes from. It stays a local rather than a repeated `web.AssociatedGroups` access, because the loop reads `Count` and indexes on every pass. Mutating one list reference is also what the current code does, so I keep that as it is. Every use has to move together: the null check, the loop bound, the indexer, `RemoveAt`, `Insert` and `Add`. Missing one would probably not compile, since no `gs` would remain. Existing tests for both methods should still pass. The cases worth covering are: a null `AssociatedGroups`, a null group, an existing group with and without `addAtBegin`, a new group with each flag, and removing a group that is present or absent.